In the program manager dialog, if a program is dragged into a group and a new group is added before the dialog is confirmed, "main" can end up listed twice in the project's program list, or lose its new group. After confirming, each program should appear exactly once and stay in the group it was dropped into, whatever other group edits were made in the same session.

The dialog keeps its own working state: a TvDirs tree of groups and an LvProgs list of programs. Dropping an item on a group node goes through TvDirs_DragDrop. BtnAddDir asks for a name through GroupNameForm, and BtnOk writes everything back into MainForm.AsDatei.PrgList and the main tree. The risky ordering is a drop followed by an add. Adding a group probably rebuilds or re-reads the tree or the list, and it may replay the move or keep a stale copy of the item. On commit that could give a duplicate entry in PrgList, or the program could fall back to its old group. I still need to trace how the add path treats entries that are already pending.

I want to pin this exact sequence with a test before changing anything, alongside the existing DraggingAProgramOntoAGroupMovesItThere test. The test selects "main" and drops it on the "Handling" node, using screen coordinates taken from the node bounds. It then adds a group called "Motion" through the nested dialog and presses OK. Two assertions matter. PrgList must hold exactly one program named "main". The node for "main" in the main tree must sit under "Handling". Checking both catches the duplicate case and the lost-move case. The fix itself belongs wherever the add path mishandles the pending move.